The IS02 and IS03 save actions always report success without linking the uploaded file to the service request in Ivanti. Saves should attach the file to the request and show the success message only when that attachment actually succeeds. Otherwise users believe documents are filed when they are not.

Right now, in the save actions of this controller (the ones whose success messages reference IS02 and IS03), the flag that decides between the green "SaveSuccess" response and the failure path is hard-coded to true. Whatever happens with the uploaded file, the client is told the save worked. The record id from the earlier Ivanti call (ss.RecId) and the uploaded Modal.FileID are both available by that point, but nothing connects them. I'll set the flag from IvantiFnc.AttachServicerReq(ss.RecId, Modal.FileID), so a false return takes the existing non-success branch.

This matches the same fix in the sibling controller's four save actions, which call the same helper with result.RecId. I'm not adding a second success check, so the existing branches stay as they are. I'm also importing Quamenia.BusinessEntites, which the helper's types probably need. Still to check are a null or empty FileID and a missing RecId when the request creation failed upstream. A test should show that a false return from the helper produces the non-green response.